The edit-parameter-value command no longer fits with the other comparer commands. It cannot be built the way the rest now are, from a workspace and a logger manager under its own command identifier. It also still uses the old localized-strings source for its dialog title, the older kind of undoable value-change action, and a separate write capability to decide whether double-clicking a cell may edit it. Editing should behave like the other commands: same resources, same undo action, and editing allowed exactly when the target accepts updates.

Today `EditParameterValueCommand` has no constructor of its own, while its siblings (`LoadAndCompareCommand`, `UpdateCommand`, `AcceptCommand`, `SaveChangesCommand`) each take a `Workspace` and an `IDSLoggerManager` and pass their `ParameterComparerCommands` identifier to `BaseCommand`. I am adding the same constructor here, with `ParameterComparerCommands.EditParameterValue`. When the dialog closes with OK, the command records a `ChangeParameterValueActionWithDataSource` in `Workspace.ActionManager`. `UpdateCommand` now records `AcceptRejectValuesEdit` for the same kind of change, so I am switching to that type. Undo and redo then go through one action class. I am adding a using for the Controls namespace, probably because that is where the action type lives.

The dialog title comes from `LocStrings.Strings`, and `LoadAndCompareCommand` now reads `Properties.Resources`, so I am moving the title key there. It is still concatenated with `property.DisplayName`. The current value is still read as a string, falling back to empty.

`Item_CellDoubleClick` only opens the editor when the target has `ParameterSourceCapabilities.WriteSingleValue`. `LoadAndCompareCommand` enables updating based on `ParameterSourceCapabilities.Update`, so I am gating double-click editing on `Update` too. That way a target that can be updated can also be edited in place. `WriteSingleValue` may have no other users and should probably get a look. The callers that build this command need checking to make sure they pass a workspace and a logger manager.

A test should construct the command with a workspace and check that it registers under the EditParameterValue identifier. It should also check three behaviours:
- A double-click executes the command only when the target reports `Update`.
- Confirming the dialog records one undoable action that sets the new value, and undoing it restores the old one.
- Cancelling the dialog records nothing.